The compress button always reports "Compress Successful" for the chosen file, even when compacting fails with a database error. It also skips the last book when it clears commentary entries. It should report success only when the compaction actually succeeds, and it should process every book.

Right now the success message sits in a finally block. When a SqlCeException is thrown, the catch shows the error text, and then the finally still pops up "Compress Successful for" followed by the file name. So the user gets a failure message and a success message together. A missing .sdf ends up with the same false report. The fix is to move the success message to the end of the try block, after the Compact call. It then appears only when nothing threw, and the catch stays the only message on error. I see no reason to keep the finally: it has no cleanup to do. Also, any exception that isn't a SqlCeException would still get a success message before it propagated.

While in this handler, I'm changing the commentary cleanup loop in the .cmt branch. It runs with i<66, so book 66 never has its startverse <> 1 rows deleted. The bound should be <=66.

The test should open a nonexistent none.sdf, click button2, and expect exactly one message that is not the success text. The existing success path should still produce the single success message.